Comparing two phased array setups throws a NullReferenceException when the setup being compared has no Model set. A missing model is valid data, so equality should just work: two setups with null models compare equal, and null against a value compares unequal.

The Equals override returns early when the references match. After that it calls Model.Equals(other.Model), and that call dereferences Model. So if this instance's Model is null, equality throws instead of returning false. The comment beside it even states that Model must be non-null, which leaves the burden on callers. A null on the other side is already handled, because string.Equals with a null argument returns false. The connector lists already go through Comparison.IsContentEqual. I should still check whether that helper tolerates null lists, but that is a separate concern.

The fix is to use the static string.Equals(Model, other.Model). It handles null on either side and keeps ordinal semantics, so no guard clause is needed. I'll update the comment to match. GetHashCode probably also touches Model and needs a look, so that a null there doesn't throw either. Tests should cover null against null (equal), null against non-null in both directions (unequal, no exception), and matching non-null models with equal connector lists.